The USB string routines (send_str, get_str and the plain read routine) spell out the packet size as a bare 64 and the send and receive command bytes as bare 1 and 0. The same file already names the receive command in one place, so the code reads inconsistently, and it is hard to tell what each number stands for or to keep them in step if the packet size changes. I want these values to read by their meaning, with buffer sizes and requested lengths tied to the device's packet size. What goes out over USB must not change at all.

Right now each of the three routines allocates its SendData and ReceiveData buffers with stackalloc of 64 bytes. get_str sets eenie to 64 before each receive, and the read routine sets bytes_read to 64 before its single SendReceivePacket call. Command byte 1 is written in send_str and get_str, and command byte 0 is written in the read routine. get_str's receive step already writes MPUSB_RECEIVE. So one command is named in one spot and written as a raw number in another, and nothing links the buffer size to the length handed to SendReceivePacket, although a read into ReceiveData must never ask for more than the buffer holds.

My plan is to use one packet-size constant for all six buffers and both requested lengths, and named send and receive constants for the command byte. I could name only the receive case and leave 1 alone, but then the file stays half named. I also don't want to reuse any constant whose value happens to match. In the form code, SCHEDULER_CAPACITY and timer1_reset are currently used for control heights, poll counts and the serial timeout just because they equal 20 and 1000, and those uses are going back to plain literals. DPS_SIZE replaces 128 only where the value really is the DPS length. Here, the 60-character fragment size in send_str (meenie) is a different quantity and stays as it is.

The behaviour has to stay the same byte for byte. The packet-size constant must equal 64, since the comments describe a full 64-byte packet. The send constant must equal 1. Because the read routine's 0 becomes the receive name, MPUSB_RECEIVE needs to be 0, which I should confirm where it is defined. eenie and bytes_read are uint, so the constant has to assign to them cleanly. The loop over bytes_read uses a byte counter, and that only works while the size stays below 256.

A test should check that send_str still emits 61-, 61- and 11-byte packets for 130 characters with a leading command byte of 1. It should also check that receives still request 64 bytes with a command byte of 0, and that the read routine returns the same string as before.